On a fresh install, the gameplay options do not come up with their intended defaults. Show XP, auto item drag and auto save should start on, and the tutorial should be enabled for a new game. Instead the first-run values do not read back as the menu expects. First-time players then get the wrong settings and possibly no tutorial. The defaults written on first launch need to read back exactly as the options menu steps and stores them.

When the settings keys are missing, the initialisation seeds PlayerPrefs from _gameSettingsData using SetFloat. This covers showXp, AutoItemDrag, HourFormat, OnlineRegion, AutoSave, VehicleControlLegacy, InvertScroll and, separately, TutorialEnabledMenu. Every field of GameSettingsData is an int: 1 means on, HourFormat 1 means am/pm, and OnlineRegion is an index where 0 is all regions. The menu probably reads these keys back with GetInt. Unity keeps int and float entries apart, so a GetInt on a key that holds a float probably returns the fallback rather than the seeded default. That would quietly turn on-by-default options, and the tutorial, off.

The fix I want is to seed the keys with SetInt so the stored type matches the data type and the reader. Changing the readers to GetFloat and casting would spread the float back through code that is int-based everywhere. I still need to check every GetInt/GetFloat and SetFloat on these keys across the project so that reading and writing agree. One edge case is players who already ran a build with float-typed keys. HasKey is true for them, so this branch won't reseed them, and how those entries get handled needs a look. A test should clear PlayerPrefs, run the initialisation, and assert that GetInt returns each GameSettingsData default, for example showXp and TutorialEnabledMenu equal 1 and HourFormat equals 0.